When an enemy goes back to normal or targets the player, its warning and attack ranges are supposed to be reset to their saved values once the warning range has changed. Today that reset depends on an unrelated comparison with the saved attack distance. Resets should happen exactly when the warning range has drifted.

In SetNormalState and SetTargetState, Enemy16 decides whether to restore WarningDistanceX and AttackDistance by comparing the current WarningDistanceX to originalAttackDistance. That compares a warning range with an attack range. As a result, the restore fires whenever the saved warning and attack values differ, even if nothing has changed. Worse, if WarningDistanceX happens to equal originalAttackDistance, the restore is skipped even though the ranges are probably still modified. The intended guard is clearly "warning range differs from its saved value," so I compare against originalWarningDistanceX in both methods. I leave the body that restores both fields unchanged. I also reword the comment so it describes the corrected condition.

The same mistaken comparison appears in Enemy3, Enemy6, Enemy8 and Enemy15, and possibly in other enemies. Those need the same fix so that every enemy behaves the same way. A test should change WarningDistanceX to the saved attack distance, trigger SetNormalState, and confirm that both ranges return to their saved values. It should also check that nothing changes when the warning range was never altered.